On the site pages, going back skips pages after a page is visited a second time. For example, after opening a movie and following its Home link, back does not return through the start page and the movie. Back should retrace every page in the order it was shown before leaving.

The page keeps its own `browserHistory` stack and pushes in the Navigating handler only if `!browserHistory.Contains(e.Uri)`. Suppose the user goes start page, movie, then Home. The start page is already deeper in the stack, so it is not pushed. The top stays the movie even though the start page is on screen. Back then pops the movie and peeks the start page, so the order no longer matches what the user saw.

The duplicate guard exists only for the back handler. It pops the top and navigates to the new top via `Peek()`, which raises Navigating again with that same URI. Checking against the top alone covers that case. So I push unless the stack is non-empty and `Peek()` equals `e.Uri`. The empty stack must be handled before peeking. I am relying on `Uri`'s inequality operator comparing values rather than references, which I should confirm.

The other site pages use the same pattern, so they and their comments need the same edit. A test should walk start, movie, Home, and then back three times. It should check that the start page, the movie and the start page appear in that order before the page is left, for more than one site.